The scripting classes inside CLUA use short, partly qualified names such as IO.File and IO.Directory. These can resolve to the wrong type, or fail to compile, if a nested or imported IO or Data name shadows the framework one. Every file and data reference in these classes should point unambiguously at the .NET framework types, and behaviour must stay the same.

Right now savestringtofile calls IO.File.WriteAllText inside a Try with an empty Catch. listdirectory and listfiledirectory return IO.Directory.GetDirectories and GetFiles as lists. The name IO resolves relative to the enclosing CLUA class and its namespace, so any type or namespace named IO that is nearer in scope would be picked first. The same risk probably applies to the bare DataTable and DataRow names used across the other CLUA partials, which I am qualifying to System.Data at the same time. I spell out the full System.IO path at each call site. Changing the Imports would still leave a nearer IO able to win, and an alias would be a second name for readers to learn.

The behaviour stays the same. The empty catch still swallows write errors, and a missing folder still raises an exception from the directory listings. A build check is the main test. Beyond that, a test should confirm that a file written by savestringtofile reads back the same, and that the two listing functions return full paths one level deep. I still need to search the wider project for other unqualified IO. or Data references.